Path normalization breaks network (UNC) paths: a path like \\server\share\part.sldprt comes out as \server\share\part.sldprt, which no longer points anywhere. Doubled backslashes elsewhere should still collapse to one, but a leading network prefix must stay doubled so shared-drive files resolve.

Right now NormalizePath swaps every pair of backslashes for a single one and then trims. That is meant to undo escaped paths like C:\\a\\b.sldprt. But a real UNC path starts with exactly two backslashes, so the first pair collapses too, and a network path turns into a rooted local path. I want to keep the collapsing and then restore the prefix afterwards if it was lost. I trim first so that leading whitespace cannot hide the prefix from the check. After the replace, if the trimmed input began with two backslashes and the result no longer does, I prepend one backslash.

I don't want to simply skip the first two characters before replacing. An escaped UNC path with four leading backslashes would then come out with three. Checking the result handles both the plain and the escaped form: four leading backslashes collapse to two and need nothing added. The doc comment needs to mention the exception.

Tests should pin down:
- a plain UNC path stays unchanged
- an escaped UNC path collapses to a single double prefix
- leading whitespace before a UNC path
- null gives empty
- the existing drive-letter example

Callers that compare normalized paths probably still need a look.